The empty-time sentinel type is still called OnBaseEmptyTime, and its null check is still IsOnBaseNull. These are old product names. Call sites across the codebase should use the current product naming, BelviZaEmptyTime, so the code reads consistently. The rename must not change any query, parameter or date handling.

In this file the chart-date query builder uses OnBaseEmptyTime.Value in two places. It uses it as the trailing argument of a parenthesized call in the column list. It also uses it inside NULLIF(dranerel.itemdata.itemdate, ...), which nulls out the date column when no document dates exist. Both places format the value through DBUtils.GetSQLValue with Database.Properties. The sentinel type is being renamed to BelviZaEmptyTime, and IsOnBaseNull becomes IsBelviZaNull. Every reference has to follow, or the build breaks. So here I only swap the identifier and leave the surrounding SQL text and formatting untouched.

I am renaming rather than adding an alias or an obsolete wrapper, because the other call sites are being switched in the same pass. Those include the parameterized relevantdate, completeddate and exittime filters and the knowledge-transfer export. A leftover alias would keep the old name alive. Because the value itself should not change, the generated SQL should stay identical. A test should pin down that this builder produces the same NULLIF and COALESCE text as before.